The Rhino page code is cluttered with casts that no longer do anything. They are a redundant UInt32 cast in the vid/pid id packing, a cast of a device's Control to HidDevice when saving to EEPROM, and a cast of HidReport to Device when switching on Pid. Drop them so the code states its intent directly and no longer relies on a comment about what AddControl is given.

Right now the page does three casts. The packed id is built as (vid << 16) plus pid, and pid is cast to UInt32 inside the sum even though the whole expression is already cast to UInt32. The save-to-EEPROM loop casts device.Control to HidDevice before calling SetFeature. A comment explains that this only holds because AddControl is only ever handed a HidDevice on this page. The report loop casts device.HidReport to Device just to read Pid. I believe X56RhinoDevice's Control and HidReport members are already typed so that SetFeature and Pid are reachable directly. If so, the casts are dead weight, and the HidDevice one is a latent runtime failure if a different control type ever shows up. I still need to check those member types before removing anything.

Removing the inner pid cast leaves the packing result the same as long as pid's type is an unsigned integer no wider than 32 bits. I'll confirm the parameter types. The null and GroupId checks in the save loop stay as they are. The stale sentence about AddControl goes away with the cast it justified. A test should pin that 0x0738 and 0x2221 still pack to 0x07382221, and that the stick Pid still reaches the StickPid branch.